The main form no longer matches the current AutoGasLib and GasLibVb enums. The channel, meter model, RPM source and gas field names it uses have changed, so the form does not compile. The old petrol/diesel and spark-plug/pickup-coil meanings also no longer describe what the meter reports. The form should again pick the right model type and RPM source in its combos when reading from the meter, send the right RPM source back when the user sets one, and label the measured gases correctly. This matters because otherwise the wrong source could be sent to the device or shown to the operator.

The form talks to AutoGasLib in four places that have drifted. When it opens the simulator window, it compares the comm stream's current channel against Channels.CHANNEL_SIMULATOR. When it fills the device info, it maps DevModelType onto cbModelType using MODEL_G3_PETROL for index 1 and MODEL_NX4100_DIESEL for index 2, with every other model falling to index 0. When it reads and writes the RPM source, it maps cbRpmSource indexes 0 to 3 onto SPARK_PLUG, PICKUP_COIL, INDUCTIVE_SENSOR and OBD. The live-reading labels pass GasFields.Co, Co2 and Hc to PrintGas. None of these names exist in the library any more, and the enums now carry different concepts. The model type is now four-gas versus five-gas with NOx, not petrol versus diesel. The RPM types are Battery, InductivePickup, Accelerometer and OBD_Engine.

A blind rename would be wrong here, because the comments and the combo ordering carry meaning. I map by position and intent. Index 1 becomes FOURGAS and index 2 becomes FIVEGAS. That fits the NOx bar that reporting code now draws only for FIVEGAS. The RPM combo keeps its four slots in the same positions, now read as battery, inductive pickup, accelerometer and OBD. I update the comments to say so, because the read path and btnRPMSet_Click both depend on that shared order. If the two switches disagreed, reading a source and setting it again would quietly change it on the device.

I could use a lookup table shared by both switches instead of two parallel switch statements. That would remove the ordering risk. But it is a larger restructuring than this alignment needs, and the existing comment already ties the two together. So I keep both switches and change them in step, member for member.

Several edge behaviours must stay as they are. In btnRPMSet_Click, an index of -1 matches no case and falls through to the default. That default moves from SPARK_PLUG to Battery, so it still sends whatever now occupies slot 0, and the comment has to say Battery. On the read side, an RPM type outside the four cases still leaves nothing selected. A model type other than FOURGAS or FIVEGAS still selects index 0. The HC reading is still divided by 0.523 before printing, and vacuum is still read only while its label is visible. Only the GasFields names change, to CO, CO2 and HC. O2 keeps its name.

Other things need attention alongside this. The item text of cbModelType and cbRpmSource, probably set in the form designer, must be relabelled to four gas / five gas and battery / inductive pickup / accelerometer / OBD. Otherwise the combos will show the old words against the new meanings. Other forms and report code reference the same renamed enums and need the same treatment to build. The simulator check should still reach the code that creates or reuses frmSimulator once the channel comparison uses SIMULATOR, and that path needs a look.

A test should pin down the round trip for each RPM enum member. Reading a member into cbRpmSource and then building the type in btnRPMSet_Click must give back the same member. It should also check that an index of -1 yields Battery. For the model combo, it should check that FOURGAS selects 1, FIVEGAS selects 2, and any other value selects 0. A final check that the build succeeds against the current library covers the rest of the renames.